In the multi-warehouse cost adjustment sheet, ticking or unticking the 全选 (select all) box in the warehouse popup has no effect. Users want it to tick or untick every listed warehouse at once, so that confirming with OK adds them all to the sheet, or none of them.

Today `cbPos_All_CheckedChanged` has an empty body, so the checkbox toggles and nothing else happens. The warehouse list in the popup is bound through `bsPos`, and each row has an `IsSelected` column. That column is what OK reads to decide which warehouses go onto the sheet, so "select all" has to write to it. I only want this while the sheet is still editable, so I check that `bsMain.Current` exists and that its `StatusID` is 0. For a posted sheet the checkbox should leave the selection alone.

I read `cbPos_All.EditValue` as a bool and walk `bsPos` from `MoveFirst`, setting `IsSelected` on each `Current` row and then calling `MoveNext`, for `Count` rows. Going through the binding source, and not the underlying table, means only the rows actually listed are touched, and it respects any filter. One side effect is that the current position ends on the last row. A test should open sheet 20130 and show the popup. With 全选 checked and OK pressed, the sheet's warehouses should be S01, S02 and S03. With it unchecked, the list should be empty.